The timeline control does not reliably refresh its rows after items are added, changed or removed, after the item list is cleared, or after the group mode or default group mode changes. Each of these paths takes its own route, and some only re-run the filter. They should all have one clear outcome: the rows are built again from the current items on the next paint. The drawing and scrolling code also calls members whose names say nothing, such as c(true) on the base control, which makes it hard to review and fix the horizontal scrolling behaviour.

Today the item edit handler sends each kind of edit somewhere different. Add goes to f(item), Change to g(item), Remove to e(item), and Clear to ProcessFilter(). The GroupMode and DefaultGroupMode setters also call ProcessFilter() directly. From their names I can't tell what f, g and e do. The group mode paths probably re-filter without marking the row data as stale, so the grouping only catches up when something else forces a refill. That would fit the symptom of rows not matching the items or the chosen grouping.

I want every one of these triggers to reach one private operation with one meaning: set needToFillData so the row tree is filled again on the next paint, then run ProcessFilter(). I prefer this to fixing f, g and e one by one, because the timeline's row layout depends on the whole item set and the grouping, not on the single item that changed. A full rebuild is simpler to reason about than three incremental updates that each have to stay correct. Deferring the fill through the flag also means several edits in a row cost one rebuild at paint time, not one each. The cost is that the item argument is dropped, so any per-item work f, g or e did still needs a look before I retire them.

Some details need care. On Add, only adds that come from this.items are checked against FilterConditionApplied and go into layoutItems. Adds from other sources skip that and go straight to the rebuild, and I keep that split as it is. On Remove, the rebuild call comes before layoutItems.InnerRemove. ProcessFilter runs at once, so I need to confirm it doesn't read layoutItems in a way that picks up the item being removed. If it only prepares state for the deferred fill, the order doesn't matter. Clear still sets InPlaceEditItem to null first. The DefaultGroupMode setter keeps storing GroupMode.Empty as Expanded, and it triggers a rebuild only on an actual change. I'll update its comment so it names the new operation and no longer refers to M().

While I'm in DrawTimeline I also want the scrolling code to read clearly. base.c(true) and base.c(false) toggle whether the horizontal bar is shown, so I'll use ShowHorizontalScroll. The pairs HScroll.c(11) and HScroll.g(11) set the small and large change, so I'll use SmallChange and LargeChange. Elsewhere, the helpers behind ac(), v(), hv and HScroll.p() get descriptive names: ValidateEdit, AddInternalDataTable, m_HorizontalScrolling and Invalidate. These are renames only. The values stay the same: 11 for both changes, set only when horizontalScrollValue is -1. The bar is hidden only when FirstDate <= MinDate and lastDate >= MaxDate.

A neighbouring check currently compares TimescaleTiers against NoTier, and it is being switched to OneTier. That is a behaviour change and not a rename, so I should verify it on its own against the tier drawing code.

Tests should cover several cases. Adding, changing or removing an item through Items shows up in the rows after the next paint. Clearing empties the rows and ends in-place editing. Setting GroupMode or DefaultGroupMode to a different value regroups the rows, and setting the same value does nothing. DefaultGroupMode given Empty reads back as Expanded. For scrolling, the horizontal bar hides exactly when the MinDate..MaxDate span fits in view, and SmallChange and LargeChange are 11 after the first layout in each interval mode.